Joystick taps on the controller are sometimes ignored. When a press lands in a rendered frame where no physics step runs, the avatar never starts walking. On fast frame rates this makes the walk and run controls feel dropped and unreliable. Every tap should register.

In aakhri_chawal, FixedUpdate reads Input.GetKeyDown for JoystickButton5 and JoystickButton0 and uses it to set aiwen, reset ambb and update delta and pre. GetKeyDown is only true during the frame of the press. When frames are shorter than the fixed step, some frames get no FixedUpdate at all, so a press in such a frame is never seen. I plan to read both buttons in Update, latch them in two bools, and clear each one once FixedUpdate consumes it. Moving all the tap logic into Update would be the other route, but it would pull the mango timing math out of the fixed step. The menu has the same kind of problem: it adds deltaTime to waqt inside OnGUI, which runs more than once a frame. That increment belongs in Update, counted only while loding is set.

Because taps are now consumed one fixed step later, the existing tests need a short Wait(0.02f) after each Key before they check the Animator output. I also want a new test that drives 0.01 s frames, pressing JoystickButton0 when i % 50 == 0. That puts two taps in frames with no FixedUpdate step, and the test should still find "walk true".